The helpers hold the current user's context in a field and parameter named `ti`, which tells a reader nothing. The name should say what the object is, an `ActiveUser`, consistently across the helpers, their tests and the example program. Behaviour must not change.

WorkScheduleHelper takes an ActiveUser through its constructor and keeps it in `_ti`. Its only use is reading `company_key`, which it uses to find the company's time zone id and then the offset. The abbreviation is opaque, and the same `_ti` pattern repeats in LoggingHelper, AttendanceHelper and NotificationsHelper, so I want one rename everywhere rather than a fix in a single file. I'll name the field `_activeUser` and the constructor parameter `activeUser` to match the type. That is clearer than another short form, and it keeps the existing `this._x = x` assignment style.

It is a pure rename with no change in types or logic. Constructor parameter names only matter to callers that use named arguments. The example program and tests pass the object positionally, so I'll rename their locals too for consistency. A build plus the existing helper tests, which check tenant_id and created_by values, should confirm nothing shifted.